The freight group editor's code is hard to follow because its local names don't match what they hold. A freight row read from the form is called `factoryRow`. The list of group names is called `fnum`. One name, `rowindex`, is reused for three things: a whole freight group entry, a single freight row, and a distributor entry. Anyone changing the save and compare logic has to keep decoding which is which. Please give these locals names that say what they are, with no change to how groups, rows or distributors are read, compared or saved.

Three places in this form use names that mislead. The first is the loop that builds `FreightGroupData` from the panel rows. It casts each child to a `StackPanel` and calls it `factoryRow`, though it holds the Min, Max and quote text boxes for a freight row, and its `Tag` holds the row ID. The second is the new-group numbering code. It takes `this._FreightData.Keys`, projects them through an identity `Select`, names the result `fnum`, and then reads the last group name from it. The third is the change-detection method. Its first loop walks `this._FreightData` as key/value pairs of group name to `FreightData` and calls each pair `rowindex`. The nested loops then reuse `rowindex` for each entry of `grp.Value.Rows` and again for each entry of `grp.Value.Distributors`. None of these is an index, and the same name carries three types.

The fix is to rename the locals after what they hold. `factoryRow` becomes `freightRow`. `fnum` becomes `groupNames`. In the change-detection method, the outer pair becomes `freightGroup`, the row loop variable becomes `row`, and the distributor loop variable becomes `rep`, which matches the existing "Rep Section" comment. All of these are locals scoped to a single loop or method, so nothing outside those blocks refers to them. No other file needs to change.

I'm keeping this a strict rename. The code suggests other cleanups: the identity `Select` before `Last()` could go, and `double.TryParse` writes 0 on failure, which the nearby comment already explains. The update conditions also combine `||` and `&&` without parentheses, so the `ContainsKey` guard binds only to the last comparison. That grouping deserves its own look, but changing it here would mix a behavioral change into a naming change. Reviewers should be able to check every edited line just by seeing that one identifier has been swapped for another.

The main risk is a missed occurrence. In the long comparison lines, `rowindex` and `rowindex.Value` appear many times. If one reference is left behind or swapped for the wrong new name, `row` and `rep` have different types, so the compiler will flag most slips. An unrenamed `rowindex` inside the distributor loop would also fail to compile once the declarations change. So a clean build is a strong check. I also need to watch the `-1 - frepchangedata.Count` key and the `newdata.ContainsKey(grp.Key)` guard, because those must keep using `grp` and not the new names.

Because the new names must not collide with anything in scope, I'll confirm that `row`, `rep`, `freightGroup`, `freightRow` and `groupNames` are not already declared in the enclosing methods. C# rejects a local that shadows another local in an enclosing scope, so the build would catch this too. I still want to choose names that read cleanly rather than lean on the compiler.

No new test is strictly needed, but existing coverage of this save path should pass unchanged. The useful behavior to pin down is this. A row whose Min, Max, quote or group name differs from the database copy lands in `fgchangedata` under its ID. A distributor that differs lands in `frepchangedata`. A distributor with ID -1 in an existing group gets a negative synthetic key. A group name missing from `fmain` goes into `newdata`. Adding a group after "Group 7" should still produce number 8. If these hold before and after, the rename did what it should.